When DeleteMotion, DeleteLed or LoadLed is called from a worker thread, the work is moved onto the UI thread, but the caller always gets false. This happens even when the delete or load succeeded. Worker-thread callers therefore cannot tell success from failure, and they may report errors or retry when nothing went wrong. These methods should return the real outcome no matter which thread calls them.

Each of these methods checks InvokeRequired and, if it is true, re-enters itself on the UI thread through this.Invoke with its own callback delegate. It then returns bRet. But Invoke's return value is thrown away, so bRet keeps its initial false and a worker-thread caller sees false every time. The doc comment on DeleteMotion even says so. Control.Invoke is synchronous and returns whatever the delegate returned, boxed as object. The smallest fix is therefore to cast that result to bool and assign it to bRet before the existing return. I prefer this to rewriting the methods around BeginInvoke or a shared result field, because it keeps the current structure. The same discard pattern turns up in other forms for sound deletes, preview stops, list loads and todo work, so those should get the same treatment for consistency.

Two edge cases matter. The id guard of 0 or below still runs inside the marshalled call, so a marshalled call with a bad id still yields false. An exception thrown on the UI thread comes back through Invoke to the caller's try block, where the existing handling probably deals with it. The DeleteMotion doc comment needs updating to match. A test should call these methods from a background thread and check that a successful delete or load returns true there, and that an invalid id still returns false.